Across the MsSql DAO classes in EasyPay.Model.DAO.MsSql, the field that holds the DAL.MSDataTier instance has a different short, cryptic name in almost every class: lsf, mdc, mdd, mcy, mgh and so on. The names say nothing about what the field is. Anyone moving between DAO classes has to relearn the name each time, and grepping for data-tier usage across the layer is awkward. The data-tier field should have one descriptive name, the same in every DAO class. Behaviour, queries and public signatures must not change.

In this DAO class, FNF_Configuration in EasyPay.Model.DAO.MsSql, there is a private field of type DAL.MSDataTier called lsf, set once at declaration. Every database call goes through it. The select branch runs ExecuteDataTable for the FNF config, the closing month and the current closing month, each keyed on ValueConverter.Str(pHList[sCStr_BATCH_TASK]). The insert and update paths build a textQuery or textQuery1 and pass it to UpdateDB, and the delete-style method passes an empty textQuery to UpdateDB. The other DAO classes follow the same pattern, each with its own meaningless field name: mdc, mdd, mcy in TA_ShiftRule, mgh in WF_MailBox.

Nothing is broken at runtime. The problem is readability and consistency. These names tell the reader nothing, and because they differ from class to class, a search for where a DAO touches the data tier turns up a different token in each file. I want a single name, dataTier, in every DAO that holds an MSDataTier instance, so the call sites read the same wherever you open them.

I'm doing a pure rename rather than anything structural. The classes could pull the data tier up into BaseDao, or take it through the constructor. Both would change how instances are created and would likely affect tests or callers that construct these DAOs. That is a bigger decision than this task calls for. Keeping each class's own field with its existing modifiers, initializer and type means the compiled behaviour stays the same. In this file the field stays without an explicit access modifier. In the mdc and mdd classes it stays private. In WF_MailBox it keeps the `new MSDataTier()` form. Only the identifier changes.

The risk with a rename like this is a missed reference or an accidental collision. In this class the name dataTier has to resolve to the field at every use. I should check that no local variable, parameter or inherited member in BaseDao is already called dataTier, because a BaseDao member with that name would be hidden and the compiler would warn. I also need to check whether anything outside the class reaches the old field. Because this field has no access modifier, it is private by default, so external access is probably impossible, but the other classes deserve a quick look. Renaming with the IDE's symbol-rename instead of text replacement avoids touching unrelated strings. lsf, for example, is short enough to show up inside other identifiers or query text.

Other DAO classes in the same namespace need the identical treatment, and more files than the four I have open probably carry their own variants. I'll search for every field declared as DAL.MSDataTier, or plain MSDataTier, under the MsSql folder and rename each one. The concatenated SQL, the StringTable.ResolveString lookups and the branching on batch-task and operation keys must stay exactly as they are. This work is only about naming.

A test here has nothing new to prove. It should confirm that the project still compiles. Ideally it should also run the existing DAO tests, or a smoke test of FNF_Configuration's select, insert and update paths against a test database, to show the same query text reaches MSDataTier and the same DataTable or row count comes back. A cheap guard is a reflection-based check that every MsSql DAO exposes its MSDataTier field under the name dataTier, so future classes don't drift back to ad-hoc names.